The medikit purchase helper names its price parameter `gemCost`, but the price is checked against and deducted from the player's money balance. The misleading name invites confusion about which currency a medikit costs. The naming should match the currency actually charged, with behavior unchanged.

`ManageMedikitBuy` clamps its two arguments to positive values. It then compares `currentMoney` in the saved data against the cost. If the balance is too low it shows the not-enough-money popup; otherwise it subtracts the cost from `currentMoney` and adds the medikit amount to `currentMedikits`. Nothing in it touches gems, so `gemCost` describes the wrong currency. The fix is a rename to `moneyCost` throughout the method body. Because the parameter is positional, callers should need no edits, though I'll still check them in case any pass it by name. Renaming the parameter is simpler than adding a gem currency and keeps the logic as it is.

This goes alongside similar naming tidy-ups in the health popup, such as giving `OnVideoResult`'s argument a meaningful name. There is no behavioral edge case to introduce. A test should still pin down the purchase itself: exact balance equal to the cost succeeds, one short shows the popup, and negative inputs are clamped.